The home component registers itself with TVServiceManager for service-list change notifications whenever its events are registered, but that registration is never undone. A torn-down component stays subscribed and keeps receiving callbacks. Unregistering events should fully detach it from service-list notifications.

RegisterEvent calls RegisterServiceListChangedHandler(this) on the TVServiceManager singleton, and a comment there admits the handler is never removed in UnregisterEvent. UnregisterEvent only cleans up the source-list delegate and the other stored delegates. So after teardown the manager probably still holds a reference to this component, which keeps it alive and lets stale callbacks reach it. If the component is registered again, it may get duplicate notifications, depending on how the manager stores handlers.

The fix is to call UnregisterServiceListChangedHandler(this) in UnregisterEvent, right after base.UnregisterEvent(). The delegates need to be kept in fields so the same instance can be passed back. This handler needs no such field, because the component registers itself and `this` is always the same reference. I'll also correct the comment in RegisterEvent so it no longer says the handler stays registered. A test should register events, then unregister them, fire a service-list change, and check that the component is not notified. Running register, unregister, register again should leave exactly one live subscription.